The login code for sharing computes a bool from a checkbox with a redundant conditional, `(chbSave.IsChecked == true) ? true : false`, and the settings page has the same pattern. It reads as if something subtle happens when it doesn't. Simplify these expressions without changing behavior.

In both login paths of this share page, the keep-signed-in flag is assigned just before `MobileBlogService.Instance.Login` is awaited. It is set on `MobileBlogService.Instance.CurrentSite.IsKeepLogin` from `(chbSave.IsChecked == true) ? true : false`. `IsChecked` is a nullable bool, so the comparison with `true` already does the real work. It yields false for both false and null. The ternary only maps true to true and false to false.

I'll assign `chbSave.IsChecked == true` directly in both places. I won't use `.Value` or a cast, because an indeterminate (null) checkbox must still give false rather than throw. I'll keep the assignment before `Login`, since the comment says the service acts on it. The settings page has the same redundancy with `ShowHelpInfo`, so it gets the same cleanup. A test should check that checked, unchecked and null states give true, false and false.